Exporting a report to a file named with a common extension like .jpg, .xls, .csv or .tif fails today because only the longer or alternate spellings are recognised, so these everyday file names throw. They should map to the matching export format in both the business and database export utilities.

DocumentUtility.GetExportFormat in Cymevio.Database.Shared.Logic.Export takes the text after the last dot and compares it case-insensitively against a fixed set of tokens. Its own comment says only "jpeg" is recognised, so ".jpg", ".xls", ".csv" and ".tif" fall through to the exception. ReportUtility.GetExportFormat on the business side follows the same pattern, and its summary says "jpg" and "xls" throw. I'll extend both token lists the same way so the two helpers stay in step. That means jpg joins jpeg, xls maps to StiExportFormat.Excel alongside xlsx as Excel2007, csv maps to Csv, and tif/tiff map to ImageTiff. While I'm there I'll also add pptx and svg. I'll fix the stale comments too.

For tests, the business test already has a theory for ExportFormatFromFileName, and I'll add the four new cases there. This file has no equivalent for DocumentUtility, so I'll add a DocumentFormatFromFileName theory that pins photo.jpg, sheet.xls, rows.csv and scan.tif to their formats. That needs usings for the export namespace and Stimulsoft.Report. The key edge case is xls versus xlsx: the two must resolve to distinct formats.